The SQLite source translator's lambda handling and the conditional and name checks in `Constants` still go through helper classes that are being retired. Those are `ConversionLibrary`, `CSharpSpecific.FileIsPreprocessorCommand` and `DataTypes.IsPrimitiveType`. As a result, the translator cannot build against the consolidated helpers.

The keyword tests the translator needs must be available from the same shared place as the other string utilities. They are "is this text exactly a C++ keyword" and "does this text begin with a C++ keyword". Conversion results must stay the same.

Today `CodeIsValidConditional` rejects preprocessor lines by calling `CSharpSpecific.FileIsPreprocessorCommand` twice: once on the whole line and once on the text before the last parenthesised part. The name scan later in `Constants` excludes primitive types through `DataTypes.IsPrimitiveType`. The statement-conversion code for the SQLite translator calls `ConversionLibrary` for bracket search, matching brackets, neighbouring characters, splitting and two keyword checks. Those old entry points are going away, so every caller has to move to the shared equivalents. For preprocessor directives that is `Helpers.Statements.IsPreprocessorDirective`. For the primitive check it is `_g1505._g1537`, whose name is unclear but which is probably the primitive-type test used elsewhere. I should confirm that both behave the same as the calls they replace.

Most `ConversionLibrary` methods already have counterparts in `Constants`, such as `IndexOfVariant`, `GetPositionCloseSymbol` and `SplitIgnoringNested`. The two keyword checks do not, so I'll add them to `Constants` rather than keep a separate library alive for two methods.

The whole-string check is just a key lookup on the keyword dictionary. Case sensitivity therefore follows the dictionary's comparer. The start-of-string check counts leading characters for which `IsValidNameLetter` holds, then looks that prefix up. This means "return;" or "break }" match but "returned" does not.

An empty string, or one starting with a non-name character, returns false. That matters because the lambda code passes `codeSnippet.Substring(startOfBlock + 1).TrimStart()`, which can be empty.

Tests should pin down several cases:
- a keyword followed by punctuation matches;
- a keyword that is only the prefix of a longer identifier does not match;
- empty input does not match;
- the whole-string check matches exact keywords only;
- preprocessor lines are still rejected by `CodeIsValidConditional`.